The weather test builds its own sky: it sets up a bare world, places two size-8 clouds by hand beside each other and drags one onto the other. That says nothing about whether someone actually playing can make weather. Started from the boot screen, the game only lets clouds drift in on the wind. The test should show that a player, from that real start, can drag the clouds that arrive on screen onto each other and build first a rain cloud and then a thunder cloud. The sky should still have clouds left when that is done.

Today the test calls World(), creates two clouds of size 8 at x of −3 and 3 on the cloud layer, and checks that the left one drifts. It then drags the left cloud onto the right and asserts a size of 16, that the left cloud is gone and that the right one is raining. Because the clouds are injected, the test passes even if normal play never produces clouds big enough to merge into weather. It also passes if a cloud let go over another on screen does not land over it in the sky.

Both are real risks in normal play. The density controller's count adds up cloud sizes and only ever spawns size-1 clouds, so merging frees no room and the default amount may never add up to a thunder cloud. Dragging follows a flat plane at the object's height, while the cloud layer rises with depth. I am changing the density controller to count each cloud once and spawn random size classes, and making Dragable project a cloud onto the rising layer. The test has to be the thing that proves these fixes in play.

So the test starts with Boot.Start and Boot.TapToGame and works only with what the camera sees. A helper collects the active clouds whose screen point is in front of the camera (z > 0) and more than 50 pixels inside the left, right and top edges, sorted biggest first. While fewer than two qualify, the test runs the game a second at a time. It fails with "no clouds to merge" once Time.time reaches 600 with fewer than two clouds in view. Otherwise it drags the second-biggest cloud onto the biggest. It then looks for an active cloud whose size is the sum of the two and asserts it exists, which is the real check that the screen drag landed in the sky. I merge biggest-first rather than picking fixed clouds because sizes and arrival order are random.

The loop stops on IsThunderCloud. The rain cloud stage may be passed through in a single merge, so the test records during the loop whether any merged cloud was a rain cloud and raining, and asserts that at the end. Afterwards it checks NoFaults and that at least two clouds remain active. That second check confirms that merging made room for new arrivals rather than emptying the sky.